The Dimension Slash draws its lines and the finish sprite on the map, but nothing covers the whole screen. The screen should take a blue tint during the slash and then a brief near-white flash, so the finisher feels weighty. Tests should lock this in.

Today the Dimension Slash test clicks the ability, runs a few 0.1 frames and collects the textures drawn on the map. It checks for Effects/Line and Weapons/MurasamaFinish. After more frames it checks that the lines are gone and the plain Murasama sprite is back. Nothing checks full-screen drawing, so the tint and flash could go missing without any test noticing. I will extend this test and leave the fixture alone. StandIn.Gui already records GUI draws, so I filter it for entries covering (0, 0, 1920, 1080) and keep the RGBA part, tagged "screen".

For the tint I only match the prefix "screen (0.35, 0.55, 0.85", because its alpha probably ramps over time and an exact value would make the test brittle. The flash I pin exactly to (1.00, 0.90, 0.90, 0.70). The rendering code has to draw these overlays at those colours and at that rectangle. I also rename the test to describe the new behaviour.